The dependent-age and year-list setup in this form still casts the results of BraneNo.FormatInt and BraneNo.TaxYear to int at each use. Those values already come back as int, so the casts are noise that hides the real types. The year setup should read plainly and behave exactly as it does today.

Right now the form reads the first matching dependent's birthyear through BraneNo.FormatInt and casts the result to int. It then computes dep_age as BraneNo.TaxYear minus dep_birthyear, again behind an int cast. The tax year is cast a third time when it seeds tempforvar for the loop that fills the year combo boxes from the tax year down to 1890. Since FormatInt and TaxYear are now int-typed, probably because of the changes in the other files, every one of these casts is a no-op. I'd rather drop them than keep them "just in case", because a leftover cast would quietly hide a later change to a non-integer type instead of letting the compiler report it.

Behaviour has to stay the same. With no matching dependent, dep_birthyear stays 0 and dep_age equals the tax year. The deceased-year list still holds only the blank entry and TaxYear, and the loop bounds don't move. I still need to check other callers of FormatInt and TaxYear for similar casts. A test should pin dep_age for a 2015 tax year with a 2005 birthyear (10), and again with no dependent. It should also confirm the year lists start with the blank entry, then the tax year, and end at 1890.